The door and hint scripts in our Unity project read like tool-generated C#, not like code we wrote. They have unused `using` directives, fully qualified `UnityEngine.Object.Destroy` calls, redundant `.gameObject` hops and `base.` prefixes, and an awkward `string.Concat` over an object array just to build a debug line. That makes the puzzle-door logic harder to read and review. I want these scripts in plain, idiomatic Unity style, with exactly the same runtime behaviour, log output and door open/close results.

`ColorKeyDoor` builds its debug line with a temporary `text2` and a `string.Concat(new object[]{...})` call. That call appends each tile's `ClickToChangeColor.x`, " : ", the matching `correctOrder` entry and "|". It then plays the key sound and, on success, destroys or hides `CloseTarget` and shows `OpenTarget`. Both are reached through `.gameObject`, even though `SetActive` is being called on them, so they are probably already `GameObject`s and the hop does nothing. Destruction uses `UnityEngine.Object.Destroy`. That qualification is needed only while `using System;` is present, because `Object` would otherwise be ambiguous. Inside a `MonoBehaviour` the inherited static `Destroy` resolves on its own.

My plan is to drop `System` and the apparently unused `EventSystems` import and call `Destroy` unqualified. I will call `SetActive` directly on the targets and replace the concat with a single `+=` into a `log` string. Appending to a string with `+` produces the same text as `Concat` over boxed objects, whatever type `x` has. I'm keeping the loop bound on `correctOrder.Length`, so `gos` still needs at least that many entries. The sound still plays before the check.

The same tidy-up applies to `Door`, `InputDoor`, `DisappearSeconds`, `DialogueControl` and `EscapeEnable`. In those I'll remove the redundant `IEventSystemHandler`, the `base.` prefixes and explicit default arguments to DOTween calls. A build should confirm there are no remaining ambiguous-name errors. A test should pin the exact debug string for a known tile state, and check that success either destroys or deactivates `CloseTarget` depending on `IsDestory`.